The fog parameters the host resolves each frame are meant to become an immutable value, so a recorded or shared fog cannot be changed after the fact. Today the host builds the final fog by writing fields on it one at a time: the atmosphere's fog colour, the console fog overrides, and the night fog and night halo easing. Once the value is read-only, that code no longer works. The host must still produce exactly the same resolved fog as before, with the same overrides applied in the same order.

The resolution block starts from a local `fog` and changes it in place. If the atmosphere has a non-zero `FogColour`, that becomes the albedo. Console settings then override density when `FogCVars.FogDensity` is above zero, and override height falloff, anisotropy and distance when those cvars are not at their default. Last, the mission look scales the values by a bloom factor that is eased by `Nightfall`, clamped to 0..1. `NightFog` scales both sun and ambient intensity, and `NightHalo` scales anisotropy. All of this relies on writable members, and those go away once the fog type is made immutable elsewhere.

I'll turn each write into a reassignment of `fog` using a `with` copy that changes just that member. I could instead gather all the overrides into locals and build the fog once at the end. That would scatter the conditional logic and make it easier to change the order by accident. Order matters here. The halo bloom multiplies whatever anisotropy the cvar has already set, and the night fog bloom multiplies the current intensities. Reassigning one step at a time keeps each rule readable exactly where it is now and keeps the same read-after-write behaviour. The sun and ambient updates could be merged into one `with`. Both read the pre-bloom values of members the other update doesn't touch, so either form gives the same result.

Other places that assign to fog members, including wherever the resolved fog is recorded, probably need the same treatment, and they still need a look. A test should pin down that the resolved values are unchanged. For example, a night fog of 1.4 at nightfall 0.5 should scale both intensities by 1.2. A non-default anisotropy cvar combined with a night halo should yield the cvar value times the bloom. With no atmosphere colour, every cvar at default and no night fog or night halo, the fog should pass through untouched.